The save file panel on the title screen is hard to maintain. Its display code uses meaningless local names, so it is unclear which value is the challenge-coin count, the seconds, the minutes or the hours. The delete confirmation text is hard-coded inside the call that opens the prompt, so changing it means editing logic. The panel should show exactly what it shows today, with readable code and the prompt text kept outside that call.

When a file exists, the refresh code counts levels whose `challengeCoins.Count >= 3` in `num`, as the comment says, not the total number of coins. It then rounds `playTime` into `num2` and takes `num3 = (num2 / 60) % 60` and `num4 = num2 / 3600`. It pads minutes below 10 with a leading zero into `text`. I am renaming these to `levelsWithThreeCoins`, `seconds`, `minutes`, `hours` and `minutesText` and leaving the arithmetic alone. The existing comment's example, 3725 seconds showing as 1:02, must still hold. I am renaming rather than pulling out a formatting helper because the logic is short and the comment already explains it.

`PromptDelete` passes the literal "Are you sure you want to delete this save file?\nIt will be gone forever!" into `OpenPromptYesNo`. I am moving that text into a member of the class and passing the member instead. If the member ends up serialized, I need to check that existing instances get this exact text, including the newline, so the prompt does not come up empty. The same cleanup applies to related title-screen code. In `FileSelect`, `color`/`color2` become `imageColor`/`textColor`. In `TitleMouseEvents`, `main` becomes `saveFile`, and the misleading `rotateTo`/`rotateFrom` pair becomes `scaleTo`/`rotateTo`. A test should check that the coin count, the "1:02" play-time output and the delete prompt text are all unchanged.